Generating a hunt map on a territory that has no towns or no farms breaks. When the scout's fog reveal runs, it picks random farms, vantages and the first town without checking that any exist, so an empty list throws and the map never finishes setting up. Town placement also records only one position in the keep-clear list, so objects can land on or beside the other towns. The road count never reaches the territory's configured maximum. Maps should build cleanly for any territory settings and respect the configured limits.

In the town placement loop, each town is instantiated at randPos and added to Towns, but ObjLocs.Add(randPos) sits after the loop closes. So only one position, the last value of randPos, is recorded no matter how many towns there are, and when the territory asks for zero towns it still records whatever randPos holds. Moving the add inside the loop fixes both: every town reserves its spot and a townless map reserves none. The road count uses Random.Range with ints, whose upper bound is exclusive, so Territory.RoadMax is never picked. I'll pass RoadMax + 1 and keep the existing clamp to 1..4, which the loop needs in order to end because there are only four distinct roads to choose.

The fog reveal block indexes Farms and Vantages with Random.Range(0, Count). With a count of zero that yields index 0 on an empty list and throws, and the 20% town reveal reads Towns[0] unconditionally. I'll guard each pair of farm and vantage holes with a count check and add Towns.Count > 0 to the town-reveal condition. I'd rather skip the reveal for the missing category than substitute other spots, because the comment already accepts that fewer distinct places may be revealed. Vantages still get revealed when farms and towns are absent, which keeps the perk useful.

A test should set up a territory with Towns and FarmsMax both zero and a fixed seed, take the scout perk (probably perk 10), and start a hunt. It should then assert that Towns is empty and the Farms parent has no children, that the fog pixel at some vantage is cleared, and that the game reaches Map mode instead of stalling on an exception.